Each voucher class mixes its classic constructors with the constructor that takes a DTO from the Bralavia voucher factories. That DTO constructor is a cross-project seam. It should sit apart from the core voucher code so the core stays readable and the seam is easy to find, review or drop. How vouchers are built must not change.

Today VoucherJunket has two public constructors in the same class. One takes account info, flyer title, text and code, operation id, mode and a SqlTransaction, then adds the flyer strings. The other takes a VoucherJunketDto and forwards its fields to the first. Only that second one depends on the Bralavia DTO namespace. The same mixing shows up in the refill and withdraw-money voucher classes. I want every DTO constructor pulled out the same way.

I could keep the class whole and just group the constructors with a comment. Marking the class partial and putting the DTO constructor in its own part goes further: it cuts the Bralavia coupling out of the core file without changing the public surface. The part has to stay in the same namespace, WELVOLIA.Common, and needs the System.Data.SqlClient using for SqlTransaction. The base class only needs declaring once. Behaviour should not change, but both parts need to be compiled into the same assembly, which the project setup still needs checking for. A test should build a VoucherJunket from a DTO and check that the flyer title, text and code strings match what the direct constructor gives.